The count of active Oracle connections drifts away from reality. If connection setup fails partway (client initialisation or the call-style check for a proxy session), the counter stays raised. A failed logon can lower it twice. Disconnecting a non-native connection lowers it although nothing raised it. Separately, every connection that registers a failover callback leaks the handle that keeps the connection object reachable. A failed auth-info setup can also leave a freed handle behind to be freed again. The counter must match real live connections and failover resources must be released on disconnect.

Today SetupConnection increments ActiveConnectionsCount under hLockConnectCount, releases the lock, and then does more work. It resets the version fields, calls OCIInit if OCI is not yet initialised, resolves FOCICallStyle against PossibleOCICallStyles, and calls CheckOCI80 when FProxyConnection is set. Any exception in that tail leaves the counter incremented with no connection behind it. In Connect the catch block decrements unconditionally. That covers failures after SetupConnection, but it does not match whether the increment really happened.

I want each path to decrement exactly once for each increment. The simplest owner for a failure inside SetupConnection is SetupConnection itself. I'll wrap everything after the lock release in a try/catch that decrements and rethrows. That means Connect must not decrement again when SetupConnection is what threw. So I'll set a local Counted flag just after SetupConnection returns and decrement in Connect's catch only when it is true. I considered moving the increment later instead. But the increment sits with other work under hLockConnectCount, and moving it could change what that locked section guarantees, so I'd rather compensate on failure. There is also the path that frees _Server and SvcCtx and resets hOCIEnv to zero. That looks like teardown of a half-built connection that had already been counted, so it should decrement too. I still need to confirm that the path is reached only after a successful SetupConnection, or it would double-count against Connect's catch.

Disconnect always decrements at the end, and the comment says it pairs with the increment in SetupConnection. Non-native connections probably never went through that increment, so for them the decrement is spurious and can drive the counter below the true value. I'll capture FNativeConnection into a local at the start of Disconnect and decrement only when it was set. I capture it up front because the teardown in between probably resets connection state, and I want the value the connection had when it was live.

For failover, Connect builds a TOCIFoCbkStruct whose fo_ctx is AllocGCHandle(this, false), and nothing ever frees that handle. Each connect leaks a handle, and the connection object stays reachable from the GC root for the life of the process. I'll keep the handle in a private field, FFoCtx, and free it in Disconnect next to the other OCI handle releases, then zero it. The zero check makes Disconnect tolerate connections that never registered failover, for example servers below 8000 or no callback. The pCbk handle around the struct is already scoped to its own try block, so it needs no change.

In the error path that frees hOCIAuthInfo, the field keeps the stale pointer after OCIHandleFree. A later Disconnect or retry could free it again. Zeroing it right after the free closes that. The same set of fixes applies to the sibling connection class elsewhere in the project, which has its own SetupConnection, Disconnect and auth-info path and needs the same guards.

Tests should pin down several cases. ActiveConnectionsCount returns to its starting value after a proxy connect that fails in CheckOCI80, after a logon failure, after a normal connect and disconnect, and after connecting and disconnecting a non-native connection. Repeated connect and disconnect with failover enabled should not grow the number of allocated GC handles. A failed auth-info setup followed by Disconnect must not raise an OCI handle error.